The main Hemisfer window does not build reliably: controls created during form construction read default settings (arrays, flags, separators, encoding) before they are assigned. Opening the window, and driving it from automated tests such as dropping photos onto it, should work from a clean start.

Today the constructor of Hemisfer calls InitializeComponent first and only then does the ReDim of ch, seuil, lumin, gradnh, the isf and alpha families and the rest, followed by the flags, file extensions, separators and jeu. Some controls created or configured inside InitializeComponent read those fields. So at that moment they probably see Nothing arrays or unset values, which can throw or leave wrong initial state. The comment already says the registry may override these defaults later, so they really are meant to exist before anything else uses them.

The simplest correct fix is to set all defaults first and call InitializeComponent afterwards. I also update the comment to say the controls depend on them. NumRayon.Maximum must still be set after InitializeComponent, because NumRayon only exists once it has run, so that line stays last. A test should create and show the shared form instance, drop a 24-bit PNG and an 8-bit BMP on it, check that TxtNumero reads "1 / 2", and display both images without error.